Service withholding records (tb_retencao_servico) are not handled correctly. Looking up a client's withholding for a month often fails to find the record that was stored for that month. On some regional settings the accumulated value is written in a form the database cannot read as a number. After an update, the record can also end up carrying another row's code, so its withholding items are attached to the wrong record. The goal is for the monthly lookup to find the stored record reliably, for values to be saved correctly whatever the culture, and for an updated record to keep its own identity.

The monthly lookup builds a `periodo_retencao BETWEEN` clause. Both bounds are formatted as "MM-dd-yyyy" using the first-day and last-day helpers in UtilitarioDateTime. The insert, however, writes `periodo_retencao` as `Periodo.ToString("dd-MM-yyyy")`, and as the existing comment notes, the comparison is done on text. Text comparison with a day-first stored value against month-first bounds has no meaningful relation to the calendar, so the right row is missed or the wrong one is picked up. I could switch the bounds to day-first, but that still fails, because a text range from "01-MM-yyyy" to "31-MM-yyyy" also takes in other months and years. Since the stored form is fixed as dd-MM-yyyy, the month and year always sit in the trailing "MM-yyyy". Matching `LIKE '%-MM-yyyy'` selects exactly that month without touching stored data and without needing a date conversion in SQL. I format that suffix with CultureInfo.InvariantCulture so the digits do not depend on the thread's culture. The insert itself still uses the current culture for its date, and I leave it alone.

The value bug is that `ValorAcumulado` is concatenated straight into both the INSERT and the UPDATE. Under a culture such as pt-BR that yields a decimal comma, which either breaks the statement or adds a column to the VALUES list. Formatting it with the invariant culture gives a decimal point in both places. That means adding the System.Globalization using.

In the update method, `retencaoServico.Codigo` is overwritten with `ObtenhaUltimoCodigo()` after the UPDATE runs. As the existing comment admits, that is the highest key in the table, not this row's key. Whenever another record was inserted more recently, `InsiraItensRetencao` gets a foreign code and the method returns it. The WHERE clause already used the record's own `Codigo`, so the right fix is to stop reassigning it and let the existing code flow to the items and the return value.

Tests should cover these cases:
- A record inserted for a given month is found when querying any date within that month.
- A record in the same month of a different year, or in an adjacent month, is not returned.
- Under a comma-decimal culture, a fractional value round-trips through both insert and update.
- After updating an older record while a newer one exists, the returned code and the items' parent code equal the older record's code.

It is probably also worth checking whether any existing rows were written with a different date format, because those would not match the suffix.